The activity page methods answer any caller, whoever is logged in and whatever type of partner they are. The method that lists another partner's activity returns data for any partner id it is given, not only for partners in the caller's own sponsorship network. These methods should admit the same users the page itself admits. The network method should only return activity for partners under the session partner in the sponsor chain, so nobody can read activity outside their own network.

At present getDataActivityByIdSocio reads IdCliente from the session and passes it straight to PuntosNegocios. getDataActivityByIdSocioRed passes whatever idClienteS the client sends, with no check. Page_Load probably keeps out some user types, but page methods are called directly and skip that. I'm adding an Autorizado helper that repeats the Page_Load rule through Acceso.Excluye("03", "05", "10"), the same helper used on the sibling pages. On failure the methods return null. For the network method I also add EnLaRed. It loads the requested partner with ListarClientePorIdCliente, then walks up through patrocinador with DNIEXISTE. It returns true as soon as a numeroDoc matches the session's NumDocCliente. I compare document numbers because the sponsor link is stored as a document, and System.Linq is needed for FirstOrDefault.

Edge cases: the caller's own id passes on the first step. An unknown id gives null and returns false. A sponsor chain that loops, or one that is very deep, is cut off after 50 levels, so it ends rather than looping forever. Autorizado runs first, so a missing session probably fails there before an empty document could ever match. The other pages with the same methods get the same helpers. Tests should cover these cases: a downline partner returns data, a partner outside the network returns null, the caller's own id works, an unknown id returns null, and an excluded user type gets null from both methods.